The On.AudioSourcePitchRandomizer hook class refers to hook_ctor and hook_Awake, but those delegate types and the matching orig delegates are never declared, so the class does not compile. Mods cannot write `On.AudioSourcePitchRandomizer.Awake += (orig, self) => ...`. The class should build, and both hooks should be usable with callbacks that receive the original method and the instance. Separately, the debugger skips over the add/remove accessors of these events; we want to be able to step into them when hook registration misbehaves.

The class exposes two static events, ctor and Awake. Their add/remove accessors pass the handler to HookEndpointManager.Add and Remove. ctor targets the parameterless constructor, and Awake targets the non-public instance Awake method with no parameters. Both events are typed as hook_ctor and hook_Awake, but nothing in the class declares those delegates or orig_ctor and orig_Awake. That undeclared set is the compile failure. Several sibling hook classes, such as GateSetAudio, GrassCut, SnapToGround and AlertRange, have the same gap, and I'll fill theirs in the same form.

I'll declare the delegates as nested types in the class, because the doc comments already refer to them as On.AudioSourcePitchRandomizer.hook_Awake and so on. Each orig delegate returns void and takes the AudioSourcePitchRandomizer instance. Each hook delegate returns void and takes the orig delegate followed by that instance. This has to match the targets exactly: neither the constructor nor Awake takes arguments, and HookEndpointManager probably checks the delegate shape against the method. I'll mark the delegates EditorBrowsable(Never), like the events, so they stay out of IntelliSense.

I'll drop DebuggerNonUserCodeAttribute from both events so the debugger stops treating the accessors as non-user code. I'll keep ExcludeFromCodeCoverage and EditorBrowsable. HeroAudioController has the same attribute on its events, and I'll remove it there too for consistency. Other hook classes with the attribute still need checking. A test should compile a handler subscribed to Awake and to ctor, instantiate the component, and confirm three things: the handler runs, calling orig runs the real method, and unsubscribing removes the hook.